Bulk inserts of parameter values into Parameters_STR, Parameters_INT and Parameters_DBL fail or misbehave when the procedure runs inside an open transaction on the connection. The bulk writes are meant to be part of that same transaction, so they commit or roll back together with the rest of the work and don't leave partial parameter data behind.

Right now each of the three bulk-copy blocks creates its SqlBulkCopy from m_connection alone. The class also holds m_transaction, which probably gets used for the other commands on this connection. When a SqlBulkCopy is built from an existing connection without a transaction, it doesn't join the pending local transaction. SqlClient normally refuses that with an InvalidOperationException about a pending local transaction. Even where it doesn't refuse, the rows would sit outside the rollback scope of everything else this code does.

The fix is to use the constructor overload that takes the connection, the options and the transaction. I pass SqlBulkCopyOptions.Default so the copy behaviour stays as it is, and m_transaction so the copy enlists properly. I'll apply the same change to all three writes (STR, INT, DBL) to keep them consistent. If m_transaction can be null in some code path, passing null should act like the old single-argument constructor, but I still need to check that. A test should open a transaction, write one parameter of each type, roll back, and confirm that none of the rows remain. It should also confirm the writes succeed, with no exception, while the transaction is active.